Tag reading goes wrong on some WAV, AIFF and RealAudio files. Comments or other 8-bit text containing a plus sign, such as "Rock + Roll", come back garbled. A WAV recording date that holds only a year, like "2001", is not read as that year. Files with odd-sized chunks lose their tags: an odd count of 8-bit samples before the LIST chunk in a WAV, or an odd-length text chunk early in an AIFF. Each byte of these text fields should read as one character, a bare year should give that year, and pad bytes should be skipped.

The readers open their files through a BinaryReader built with Encoding.UTF7 and pull chunk IDs and text through it as characters. The AIFF reader's comment says IDs like "(c) " only match when every byte maps to one character. UTF-7 does not do that: a '+' opens a shifted base64 run, so "Rock + Roll" decodes wrongly. It probably also throws the byte count off for whatever follows. ISO-8859-1 maps every byte to exactly one character, which is the property these readers already rely on. So I am switching the WAV, AIFF and RealAudio readers to it rather than adding special cases for '+'.

The WAV reader has three more problems. First, inside the LIST/INFO loop dwBytes starts at 0, but the four bytes of "INFO" have already been read from the sub-chunk, so the loop counts four bytes too few. It probably runs past the end of the list into whatever follows. Starting the count at 4 fixes that. Second, ICRD goes through DateTime.ParseExact with only "yyyy-MM-dd", so "2001" throws. I will use TryParseExact with both "yyyy-MM-dd" and "yyyy". A date in neither form then leaves the out value at its default instead of failing the load. Third, the default branch skips exactly subChunkSize bytes. RIFF pads odd-sized chunks to an even length, so after a three-byte data chunk the next read lands one byte early. The skip becomes subChunkSize plus subChunkSize % 2.

AIFF has the same padding rule. Its reader seeks per chunk and never accounts for the pad byte, so one odd-length chunk such as an 11-byte ANNO shifts every later ID by a byte. After the switch on chunk type I will add a single seek of one byte when sizeOfChunk is odd. Doing it after the switch covers the text chunks and the skipped ones alike.

The test fixtures need to exercise all of this. The Riff helper already pads odd strings, but the Aiff helper does not, so it must now write the pad byte too. Otherwise the fixture would be an invalid AIFF that only works with a reader that ignores padding. For WAV, I will make the format 8-bit mono and give the data chunk three sample bytes, an odd length. LIST then comes after it as the last chunk, so reaching the tag depends on skipping the pad. The INFO list gains ICMT "Rock + Roll" and ICRD "2001". The AIFF fixture gets an ANNO chunk with "Rock + Roll" placed before NAME, so its odd length must be handled before the title and author can be found. For RealAudio, the CONT chunk gets an empty copyright followed by an 11-byte comment, and its declared size grows to 33 to match.

The new test should pin down that the WAV's RecordedDate.Year is 2001, and that Comments equals "Rock + Roll" for .wav, .aiff and .ra. Because the comment sits before or after other fields in each fixture, the existing tests that check title and artist from these same fixtures also confirm that padding and encoding no longer shift later fields.

Other readers may still construct BinaryReaders with UTF7. The FLAC, MP4, ID3 and WMA paths still need a look, but they are outside what this test exercises.